In a build where the service can't read its master data, a new user's first avatar step stops at the masters' error. The app's start should leave default avatars off. The tests should follow the app instead of switching default avatars on themselves, so they exercise the same setup real users get.

Right now this test class turns AppConfig.DefaultAvatarEnabled on in its setup, with the comment "as the app's start scene sets it", and turns it off again in teardown. That only holds while the start scene sets default avatars on. The start scene is now changing to set them off, because default avatars are built from master data that can't be read here, and a new account's first avatar step would stop at the masters' error. Once that happens, the override here no longer matches the app. It would make these tests run a setup no user gets.

The cleanest fix is to stop touching the flag here at all, in both setup and teardown, and let the app's own start decide. The alternative of flipping the value to false would just copy a setting that already lives in the start scene. The main-scene login test also changes. It should now expect the original avatar download for the account's avatarCode in place of a default_avatar/detail request. It should still expect no error popup, which is what a test needs to pin down. I should check whether anything else in these tests relies on default avatars being on.